The cart, ship, bed, build-reach and equip tests carry ticket-style prefixes in their method names (J18_ through J23_, J25_, J26_, J27_). The header comment and the note about the shared map also refer to tests by those codes. The codes tell a reader nothing, and they will drift as the numbering elsewhere changes. Test names and comments should describe behaviour only, so that a failing test explains itself in the runner output and the file still reads correctly if the numbering scheme goes away. The tests themselves should check exactly what they check today.

Right now each [Fact] in CartsShipsTests starts with a code such as J18_ or J27_ and then a sentence-like description, for example J22_ShipsAndCartsTakeNoDamageWithNobodyNear. The description is already the useful part. The prefix only points into some external numbering that the code cannot explain. Two comments depend on that numbering too. The class header lists "J18-J23 carts and ships, J25 beds, J26 building reach, J27 instant equip". The comment on the static _map field says the one map serves every test "but J20", because that test reloads the world and brings a new Minimap.

The fix is to strip the prefixes and keep the descriptive remainder unchanged. I also want to reword the comments so they name the areas and the pin test in words. I considered keeping the codes in a trait or attribute instead of the name. That would keep the link to the numbering while cleaning up the names, but it only keeps the same unexplained codes around in another place. Plain renames are simpler and match the goal.

The comment on _map needs care. It has to keep the fact it records, that one test does not share the map, and it has to point at that test by something a reader can find. "The pin test" works, because PinsFollowCartsAndShipsAndABrokenCartGivesItsMaterialsBack is the only test about pins. The header comment should keep its second half exactly as it is, meaning the shipped settings: a cart with 6 columns and 3 rows, a karve hold of 2 x 2, no damage with nobody within 30 m, and a reach multiplier of 4. Those numbers are what the assertions rely on.

I need to check for collisions. With the prefixes gone the names must still be unique inside the class. They are, since every description differs. The class also has no J24, and that gap simply disappears. Nothing in the bodies calls tests by name, so the bodies stay untouched.

Other places may depend on the old names, and those still need a look. Any test filter in a script or CI config that selects J-numbered tests would match nothing after the rename. Documentation or a checklist that cross-references J18 and the rest would need the same treatment. The other test classes probably use the same prefix scheme, so they are likely being renamed at the same time for consistency. I should make sure the comments there that mention these codes get updated as well.

No new test is needed, since behaviour does not change. The check is that the suite builds and runs the same nine facts with the same results under their new names. Reordering is not a concern. Xunit does not run tests in name order by default, and the shared static _map is handled through the pin test reloading the world, not through any ordering, so losing the numeric prefixes should not change which test runs first in a way that matters.